The configuration dialog shows only the General tab and the publisher jobs tab. There is no way to edit the per-entity settings for File and Item, the Pack and Go settings, or the publishing behaviours, even though the central configuration holds all of them. The dialog needs a tab for each of these. A cancelled dialog must not leave half-edited values behind in memory.

Today CreateConfigControls builds only two controls: GeneralConfigControl on Config.General and PublisherJobsConfigControl on Config.PublishersJobsConfig. I want one entity-type tab for each entry in Config.EntityTypesConfigs, keeping only entries whose EntityClassId passes IsEntityClassIdPublishable. After those come a Pack and Go tab bound to Config.PackAndGoConfigs for files, then the jobs tab, then a Behaviours tab on Config.Behaviours. I list the entity tabs with a Where and Select and append them via AddRange, which needs System.Linq. The order of the list probably sets the order of the tabs, so I keep General first. The Behaviours control falls back to a new BehavioursConfiguration when it is given null, so a missing section is covered.

These controls edit the configuration objects in place. Right now Config is reloaded only inside the branch that saves. If the user cancels, the edited objects stay in memory and the next opening shows stale values. So I move LoadConfiguration out of that branch and run it after the dialog whatever the result. The form's OK path also needs to refuse to close while any tab reports IsValidate false, and show those tabs' result items instead. A test should check that a cancelled edit does not survive a reopen, and that non-publishable entity classes get no tab.